Gameplay and UI tuning values are hard-coded as literal numbers in many scripts. Among them are the HUD's score count-up duration and the out-of-moves label timing. Designers want these values in one place they can tweak, so balancing no longer means hunting through code.

In HUD, the score counter's coroutine ticks every 0.05 s. While the elapsed counter is below 0.5, it interpolates the displayed score between the start value and the target. The same 0.5 appears as the divisor in the interpolation. The out-of-moves label call passes a literal 2f as its timing argument. Both literals are tuning values, the same kind of number as the speeds, power-up durations and gold rewards being moved elsewhere into a shared GameSettings. I want the HUD to read from that source too: timeOfIncreasingScoreInHud for both the loop bound and the divisor, and timeOfShowingOutMovesTimeLabel for the label.

The bound and the divisor must always share one value. If they drifted apart, the count-up would stop short of the target or overshoot it. That is why both read the single setting and no second one is added. The 0.05 tick step stays as it is. GameSettings must be defined with values matching the current literals, 0.5 and 2, so behaviour is unchanged. A check should confirm that the final displayed score still equals the target.